When a folio session object is disposed without its session having ended normally, its three background queue processors (timing changes, view-perspective query changes, formula-pattern deletions) keep waiting forever. The object also stays subscribed to data store, dynamo core and timing-formula events, so it leaks and may keep reacting to changes. Anyone awaiting the session-ended signal can hang as well. Disposal should leave nothing behind: processors exit cleanly, event handlers are detached, owned resources are released, and waiters on session end are released.

Right now each of the three processing loops is an unconditional `for (;;)` that awaits `DequeueAsync` on its queue. Nothing ever tells them to stop, so the tasks live as long as the process does. The class hooks `dataStore.Faulted`, `dynamoCore.PersonTimingSliceChanged`, `dynamoCore.EntityDeleted` and, when present, `timingFormulasManager.Changed`. The normal end-of-session path terminates `listValueTraitConventions` and sets `sessionEnded`. There is no disposal path that undoes any of this.

I'm going to change the loops to `while (await queue.OutputAvailableAsync())`. Completing a queue then becomes the stop signal, and whatever is already queued still gets drained first. I prefer that to a cancellation token: a token would mean threading it through every dequeue and handling cancellation exceptions, and it would drop pending items. I'll add a `Dispose(bool disposing)` override. It unsubscribes every handler, calls `CompleteAdding` on all three queues, clears the `Observation` on `timingLabelFormula` and `timingReadoutFormula`, disposes `listValueTraitConventions` if it exists, and sets `sessionEnded` so `WaitForSessionEndedAsync` returns. It returns true, which the base dispose pattern probably expects as "disposed".

There are edge cases to keep in mind. `timingFormulasManager` can be null, and so can `listValueTraitConventions`. Disposal may also run after the session has already ended normally. Setting `sessionEnded` twice should be harmless, but I still need to check that `CompleteAdding` and unsubscribing twice are tolerated. I should also check whether the normal end path should complete the queues too, since the new loop comment says the queue is completed when the session ends. A test should dispose an active session and verify three things: all three processor tasks finish, raising the source events no longer reaches the handlers, and `WaitForSessionEndedAsync` completes.